The set-import handlers in AssetImporter4 and its sibling importers each fetch a Button from the new item's first child and then never use it. The button prefab built in GameScene also gives that "Icon" child a Button of its own, nested inside the outer Button, which has no purpose. The dead lookups and the redundant nested Button should go, so the icon is just an image under the real button.

In every import handler of AssetImporter4 (anime, autumn, car, city and halloween), the code destroys the item's "NewImage" child if it exists. Then it assigns `gameObject.transform.GetChild(0).GetComponent<Button>()` to a local `component`, and that local is never read. The same pattern, with a local named `button`, is repeated five times in each of AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter3. The lookups have no effect, and they are probably the only reason the test helper ButtonPrefab in GameScene adds a Button to the "Icon" child. That leaves a Button nested inside the root Button, which does nothing useful.

I'll remove each unused local in all five importers rather than hunt for a use for it, because nothing reads it. The stale lookup should not suggest that the icon is meant to be clickable. In GameScene I'll stop adding a Button to "Icon" and correct the comment so it describes child 0 as an Image with a label under it. Before removing the nested Button I still need to check that no other code looks up a Button on child 0, such as listeners or scene prefabs. A test should confirm that importing each set still destroys "NewImage" and sets `assetsScript.importedSet` when the icon carries only an Image.